The chart style tables build their colours through calls whose names say nothing. The factory behind every fill and line reference colour is `SchemeColor.m_n`, and the colour space for drop shadows is `ColorDefaults._g`. To learn what a style entry does, a reader has to look these up each time. The same pattern repeats in every chart style file, so the cost adds up. The wanted result is that these calls name what they produce: a style placeholder colour and the preset colour space. The built styles must not change at all.

Right now each style entry is built in the same way. `SetStyleEntry` fills in the entry, and then for some entries the fill reference colour, the line reference colour, or in other style files both, is overwritten with `SchemeColor.m_n(-1)`. The comments around those calls say that the entry then takes the placeholder colour of whatever series or point uses it. The drop shadow entry copies `dropShadow.Color`, sets alpha to 102, sets the space to `ColorDefaults._g` and component 35, and assigns the copy back to `dropShadow._e`.

The problem is the names, not the behaviour. `m_n` and `_g` tell the reader nothing. The comments have to carry all of the meaning, and each style file repeats them in its own wording. I want the call sites to explain themselves. So the factory becomes `CreateStyleColor` and the enum member becomes `ColorDefaults.Preset`, which matches the preset colour that the shadow represents. I keep the argument -1 exactly as it is, because its meaning as the placeholder index does not change.

I could add the readable names as aliases and leave `m_n` and `_g` in place. That would give us two spellings of the same thing and invite mixed use. A clean rename is better, and it has to cover every caller in one pass. Several chart style files share this pattern, each setting reference colours right after `SetStyleEntry`, so I need to search the whole project for `m_n(` and `ColorDefaults._g` rather than trust one file. One comment in another style file still says index -1 "is passed to m_n", so it will need wording that fits the new name. Any other comment that mentions the old names also needs a check.

In this file the shadow colour is still written through `p_a`, `_q` and `_l`. Another style file is set to write its shadow colour through `InternalAlpha`, `Space` and `Component1`, which suggests those properties exist on `SchemeColor`. Here I only change the value given to `_q`, and I leave those writes alone. The copy semantics matter in this spot. `color` is a copy of the struct, so nothing reaches the shadow until the assignment to `dropShadow._e`. Whatever name the value uses, that write-back has to stay where it is.

I also need to make sure the order of operations stays the same. The comments point out that the reference colour replaces whatever `SetStyleEntry` put there. So the new factory call has to stay after `SetStyleEntry` for each entry, and it has to touch only the same reference, fill or line, as it does now. The entries that set only the fill reference should not start setting the line reference, or the other way round.

A test should build the style table and confirm that the chosen entries still have a fill or line reference colour equal to the style placeholder with index -1. The neighbouring references must keep the theme colour that `SetStyleEntry` gave them. The drop shadow colour should come out with alpha 102, the preset space and component 35. Comparing the serialized chart style output before and after the rename for each affected style would show that nothing changed apart from the names.